Starting a round from the main menu's play or tutorial buttons goes straight into the game scene and skips the "How to play" overlay. The overlay should appear first and only then let play begin, so every entry point behaves the same way.

Right now `loadPlayScene` and `loadTutorial` in menuNavigate just call `Application.LoadLevel` with the inspector-set scene name. The scene setup puts a persistent "Keeper" object tagged DontDestroy on the menu. That object carries a `LoadScript` which starts disabled. Because nothing turns it on, the how-to-play overlay never shows and the round starts at once. I'll find the DontDestroy object by tag, get its `LoadScript`, and set `enabled = true` before loading. This follows the existing pattern of keeping the overlay on the persistent object and not creating it in the target scene. MainMenuGUI's `newGame` needs the same two lines.

One catch is the tutorial scene. It has to contain a Keeper too, or `FindWithTag` returns null and the `GetComponent` call on it throws. So the scene builder should pull Keeper creation into a shared helper that the tutorial menu also calls. Tests should load each path and assert that the overlay's donebutton or instruction text appears. They should then click it and check that the track actually moves.